The approval-request code refers to operation-name format values, XML and XML-extended, that the action-name format enumeration probably no longer defines, so this area likely does not compile. The approval request descriptions need to build again with the format options the enumeration now offers.

In this file, one helper starts its local formatOptions as ADM_ACTIONNAMEFORMAT_XML before checking formatForXml. The fallback at the end of the description builder calls GetOperationNameXml with ADM_ACTIONNAMEFORMAT_XML_EXTENDED. Those members are probably gone from ADM_ACTIONNAMEFORMAT_ENUM, and the same retirement of old values is happening across the pipeline, logging, business-rule and Microsoft 365 code. The neutral choice is ADM_ACTIONNAMEFORMAT_NONE. Any XML-specific behaviour should come from calling GetOperationNameXml, and from whatever the formatForXml branch adds, rather than from the starting flags.

I considered mapping each old value to a richer new member, as is being done elsewhere with OBJECTTYPE and CAPITALIZED. Nothing here asks for object type or capitalization, so NONE fits. The formatForXml branch still needs a look to confirm it sets the flags it needs on top of NONE. Tests should check the operation-name text for approval requests, in both the plain and XML forms, with and without a custom description.